When a set meal is ordered, any dish in its groups that isn't already in the local product cache is silently dropped from the order line. The customer ends up with an incomplete package and the kitchen and the bill are both wrong. Dishes that aren't cached yet should be fetched from the backend and cached, so the meal keeps all its contents. Only items that really can't be loaded should be skipped.

Right now ToSettleOfProduct goes through the PackageGroups of a set meal (ProductType 2). For each group item it looks up the product in Global.Setting.Products by OnlineId and skips the item when nothing is found. So the package only holds whatever happens to be cached. I'll collect the missing ids first, deduplicated, and fill them before the existing loop. Fetching one product at a time inside the loop would mean one backend call per missing dish. Paging through ProductService.GetProductList with the token and a page size of 1000 is simpler, and it also fills the cache for later orders. I add the matches to Global.Setting.Products, so the existing lookup finds them and keeps the cached instances as they are.

The loop has to end in every case. It stops when nothing is missing, when a call fails (IsSucc false), or when pageIndex times 1000 reaches the total in Item1. Ids the backend never returns stay skipped, just as before. The file needs a using for Selvania.DAL. The model unit test that relied on id 99 being skipped now makes a network call, so that item should be dropped from it. A DAL test should check that a meal with only some dishes cached returns every dish in order, reuses the cached instance, and appends the fetched ones to the cache without duplicates.